Two user/role database queries fail today. Removing a user from a role breaks because the query that checks whether the association exists does not get a user ID value. Listing all users breaks because the table prefix is never put into the table name. Both should work, including with a table prefix configured.

The existence check before deleting a role-user association runs a SELECT that filters on both [UserID] = @UserID and [RoleID] = @RoleID. Its parameter array only supplies RoleID, so @UserID is unbound. That probably makes the query throw, or at least it means the check can never match correctly. The fix is to add a UserID parameter built the same way as the RoleID one, using CreateParameter and ToDbValue(userID, null). The DELETE script that follows uses both parameters too, so whatever parameters it gets further down still needs a look to make sure they match.

In the user-listing method, the SQL text still contains the literal {0} placeholder. That is because it is passed straight to ExecuteDataTable without the string.Format that every other query here applies with SQLTablePrefix. Wrapping it in that same formatting keeps it consistent with the rest of the file. Tests should cover removing a role from a user, and listing users both with an empty prefix and with a non-empty prefix.